The calibration helpers that push user frames, base shifts, gauge data and tool data to Kawasaki, Hyundai and Fanuc controllers have no automated tests, and neither does the robot manager that builds, connects and shuts down robots from setting files. A regression in either would reach the cell unnoticed. The wanted result is test coverage that shows each sender writes values the controller reads back and reports failure when it should: a value too large to store, a controller of the wrong make, or no connection. The manager's setup, mixed-make setup and shutdown should be checked the same way.

The senders in IRobotControllerExtension take a connected controller and push calibration data: SendUFData_Kawasaki writes user frames composed with a uf-to-base transform, SendBaseShiftData_Kawasaki writes a base shift, the obsolete SendGaugeData_Kawasaki writes gauge points, SendUFData_Hyundai and SendToolData_Hyundai write into real-value registers from a starting index, and SendBaseShift_Fanuc writes into a numbered slot. Each returns a bool. Nothing exercises them, so a wrong index or a lost check would go unnoticed until it reaches a controller.

I work against the in-process Kawasaki, Hyundai and Fanuc clients, built with a name and connected directly, so no hardware is involved. The test should go beyond a true return and read the data back. On Kawasaki I read the pose list for user frame 3 and compare its first three components. The expected x of 1500 is not simply 500 plus 0, so before fixing that number I need to confirm how the sender composes the frames, and whether that gap is a fixed offset it adds on purpose. On Hyundai, with 20 as the starting index, I expect the x translation of 1500 in register 23. That ties down the register layout and not only the fact that a write happened.

The failure paths matter more than the success paths, because they are what protects the cell. The comment on the test should say that values are verified by reading them back. A translation of 2000000.3 cannot survive a 32-bit REAL, so the Hyundai sender must report false when the value it reads back does not match. Passing a Fanuc client to the Kawasaki user-frame sender has to fail on the make check. A Kawasaki client that has been disconnected has to fail the base-shift send. The gauge sender is marked obsolete, so I wrap that call in a pragma for warning 618 instead of dropping it. It still ships, and it should keep working until it is removed.

The second test covers RobotManager. Init with a robot type, a count and a settings directory should create Fanuc clients and connect them. I use a fresh directory under the temp path with a GUID in its name, so that runs do not collide. With a count of 2 I expect index 1 to be connected and index 2 not, which fixes the zero-based bounds. The dictionary key should be "R1", the client should be a FanucRobotClient, and a robot1.json settings file should appear. I still need to check that the key and file name really follow this index scheme.

Then the overload that takes an array of types, Kawasaki and TM, should set Type to Mix and place a TMRobotClient at index 1. Re-calling Init on the same manager also shows that it rebuilds cleanly. After Terminate, index 0 should report not connected, and AssertRobotConnected should throw a plain Exception. Assert.Throws needs that exact type, so if the manager throws a subclass the test will break, and I need to check which type it uses.

Only the test file changes. The tests pin down read-back values and register indices, the rejection of overflow, wrong-make and disconnected cases, and the manager's naming, settings file, mixed type and teardown.